Every caller of the two methods that extend a unit's waypoint path from its End node has to pass a path ID explicitly, even though most callers only ever use the first path. Callers should be able to leave the path ID out and get path 0.

GeneratePathFromEndOfPathTo(Vector2, int) and GeneratePathFromEndOfPath(float, int) both take a required pathID. They pass it to path.GetNodeByType to find the End node. If that node, or its neighbours, is null, they bail out early. For GeneratePathFromEndOfPath the summary says the result is then Vector2.zero. The required parameter forces every call site to spell out an ID. Related members elsewhere on the unit code (Fade, SlowDownByPercentsForSeconds, SpeedUpByPercentsForSeconds) are getting optional trailing parameters at the same time, so these two should match.

The lightest fix is to give pathID a default of 0. I could add overloads instead, but a default keeps a single body, and existing calls that pass an ID behave as before. One thing still needs a look: whether 0 is really the first path's ID in GetNodeByType. A test should check that calling with the ID omitted reaches the same End node as calling with an explicit 0.